When a serve swipe is mostly vertical, the ball should go straight to the centre line. Today it drifts sideways with the finger's small horizontal motion. Movement tracking also keeps running after all fingers have lifted. Straight swipes should serve straight, and tracking should happen only while a finger is on the screen.

In the serve-swipe handling, I normalize fingerSpeed into dir and check whether dir.x is between -0.2 and 0.2. If it is, desPos.x is set to 0. The problem is that this check runs too early. Right after it, desPos.x is reassigned from ballPos.x plus the clamped fingerSpeed.x scaled by tableWidth, and then clamped to the range -1.1 to tableWidth. So the zeroing is always overwritten, and a near-vertical swipe still serves slightly sideways. The fix is to move the dead-zone check after the computation and clamp, so it wins whenever it applies. I'm keeping the threshold and the normalized-direction test as they are. This is only an ordering fix, not a change to the feel of the dead zone.

Separately, in the per-frame movement path, playerposchangeCtrl.madeTouch can probably stay true after the finger lifts. That means AddPositionToMoveMentQueue and CheckIfBallTunneledThrough keep running with no input. I'll also require Input.touchCount to be non-zero there. A test should confirm two things. A swipe with |dir.x| at or below 0.2 produces desPos.x of 0 before changeStateToFaqiuHuadong_Player is called. And the movement queue stops growing once no touches remain.